Several ribbon controls in the main window are built in code but come out incomplete. The seven theme buttons and the seven report date-filter radio buttons have no captions. Users see blank controls, and the shared click handlers cannot work out which one was pressed. The Server Event Log button does nothing. The report From/To date pickers are not tied to the report frame's dates. The exception viewer is visible at startup instead of staying hidden until the Dev group's exception button opens it. All of these should be wired so the ribbon looks right and works.

Right now the main window builds its ribbon by hand. The seven date-filter radios come from CreateDateFilter(), which creates a bare RadioButton and attaches reportDateFilterRadio_Click. The seven theme buttons come from CreateButton(ribbonTheme_Toggle), which creates a bare RadRibbonButton with that click handler. None of them gets any content. The existing comments already admit the problem: the shared handlers can only tell the controls apart by sender, and these senders carry nothing that identifies them. So the user sees seven empty buttons in a row, and a handler that has to pick a theme or a date range has nothing to go on.

Giving each control a caption fixes both problems at once. According to the comment I'm writing, the date handler decides by caption in ReportFrameViewModel.DateFilterRadioChanged, and ribbonTheme_Toggle picks the theme by the button's content. I still need to check that both actually compare against the content strings rather than names or tags. One alternative is to give each control its own handler or a Tag value. But the handlers are already shared, the caption has to exist anyway for display, and a single source of truth avoids a caption and a tag drifting apart. So CreateDateFilter takes a caption and sets Content. For themes, I'd rather add a small wrapper that calls CreateButton and then sets Content than change CreateButton's signature, because CreateButton is also used for ribbonDev_Org and other buttons that need no caption here.

The strings are the real risk. "Past Month" and "Previous Month" are two separate filters. "Windows 8" and "Windows 8 Touch", and "Office 2016" and "Office 2016 Touch", differ only by a suffix. If any caption doesn't match what the handler compares against, the click probably does nothing and gives no error. I'll check each caption against the comparison strings in the handlers and keep the order the same as the field names (Today, 7 days, 14 days, last month, previous month, this year, last year).

The Server Event Log button and the two date pickers need bindings rather than events. I'm binding Command to ServerEventLogCommand, and SelectedDate to DateFrom and DateTo, with TwoWay mode so that a date the user picks flows back and a date set by a radio filter shows up in the pickers. All three paths go through ReporFrameVM. That spelling is unclear, but the path has to match the exposed property exactly, because WPF binding failures are silent. I also need to confirm that the DataContext these ribbon items inherit is the object that exposes that property.

The exception viewer is a separate small fix. ExceptionView is constructed with the default visibility, so it shows immediately. Setting Visibility.Collapsed at construction matches how the first-time wizard is already handled right below it. The Dev group's exception button still needs to set it to Visible, and I should confirm that it does.

A test should build the ribbon and check several things. Each theme button and each date radio should have the expected caption, and the captions should all be different. The exception viewer should start Collapsed. The Command binding on ribbonServerEventLog and the SelectedDate bindings on reportDateFrom and reportDateTo should exist, with TwoWay mode on the pickers. Ideally the test also clicks each radio and each theme button and checks that the handler resolves a distinct filter or theme, so that any mismatch between a caption and the handler's strings is caught.